The shop test still drives the Christmas and Lunar New Year bundle banners through a paid purchase and checks their rewards and saved flags. Those seasonal bundles are probably leaving scope, so the shop test should stop depending on them and still cover the ordinary shop flows.

Right now the costume-shop test runs the ordinary flow: it checks that popupInventoryCostume opens, that the blue jacket's ButtonBuy is hidden once owned, and closes the popup. Then it uses StoreStandIn.PayNextPurchase twice, clicks the Christmas and Lunar New Year banners through their shared managers, and asserts that the player owns RedSanta and LuckyFighterCostume. It also asserts that index 42 of pdb.ChristmasVariables is "1" and that the LunarNewYearBundle_HasPurchase pref is 1. Those checks tie a general shop test to seasonal managers and to save formats it does not own, so keeping them means the test breaks whenever that event code changes.

I will cut the test off after the close tap, so its costume-purchase coverage stays the same. Rewriting the seasonal checks against some other entry point would keep the coupling I want to remove. Other tests are being trimmed in the same way, such as the FPSDisplay and VersionChecker asserts and the medal-stacking test, so the whole suite should be checked for remaining references to the seasonal managers. Whatever still exercises the bundle purchase probably belongs in its own test.